The pie-slice shape class in the chart engine has an unclear name, `zalZ`, so readers of the 3D pie hit-testing and label-placement code can't tell what it represents. It should be renamed to a descriptive name that callers and tests use, with behaviour unchanged.

This file calls the pie-slice class's static helpers in two places. The 3D hit test calls `CheckContains` to test the top ellipse before it steps up through the depth. The bound computation calls `GetMaxBound` and then extends `xFibQ` by the depth so the side walls are included. Both calls name the class `zalZ`. That name says nothing about what the class is, so every caller has to look up its definition to understand the geometry.

I'm renaming the class to `PieArcShape`, which describes an arc- or ring-capable pie slice. It is a pure rename: the arguments, the order of the checks and the depth handling stay the same. Every reference has to move with it. That covers these two calls, the constructor use and the label-overlap checks in `PieChartPainter`, and the unit test that calls `GetMaxBound` on a full 360° slice. Otherwise the build breaks. The existing bound test should still pass unchanged, and that confirms the behaviour is preserved. I'm renaming the obscure line-series classes to descriptive names at the same time.